The test launcher's GameWorld loads the AfterlifeArcade plugin but discards the instance, so tests cannot reach its configuration. Tests need that handle to flip settings such as auto-opening the overlay on death and check how the game behaves when they change.

Right now GameWorld calls Chainloader.LoadPlugin with the AfterlifeArcade.Plugin type and "AfterlifeArcade.dll" and throws the returned plugin away. The world already exposes Net, Round, Terminal and Local as handles for tests, but nothing reaches the loaded plugin. A test that wants to turn AutoOpenOnDeath off has to bind that entry on the plugin's own Config so it hits the same ConfigFile the mod reads. Building a separate ConfigFile on the path would probably not share live values with the running plugin.

So I'll add a Plugin property of type BaseUnityPlugin next to the others, following the same private set and null! pattern. Then I'll assign it from the LoadPlugin result in the setup, right where the plugin is loaded now. LoadPlugin is probably declared nullable, so I use the null-forgiving operator, since a failed load would break every test anyway. A test should bind AutoOpenOnDeath through World.Plugin.Config and set it to false. It should then check that the death shows the key hint instead of the lobby, and restore the value in a finally block.